The PlatformInputManagerProxy binding exposes its native fields but cannot reach any of the proxy's private native methods. Code that needs to drive the proxy has no handle to call into it: rebuilding the controller lists, comparing and sorting them, checking state, and the related void routines. The binding should resolve these thirteen private methods when the type is first used, so managed wrappers can invoke them. Without this, the proxy's device bookkeeping cannot be driven or inspected from managed code, and work on the nested helpers and the Windows Gaming Input manager stays blocked.

Today the static constructor of PlatformInputManagerProxy finds the native class by assembly, empty namespace and exact native name. It then fills a long run of NativeFieldInfoPtr_* fields through IL2CPP.GetIl2CppField. No method info pointers are stored for the class's own private methods, so nothing can call them through the runtime. A wrapper for, say, the Boolean check or the void rebuild routines would have no MethodInfo pointer to pass to the invoke call.

The fix belongs next to the field lookups. I will declare one private static readonly nint for each method and assign it in the same static constructor with IL2CPP.GetIl2CppMethod. I pass the class pointer, false for non-generic, the native method name and the return type name. The field names follow the usual convention: method name, Private, return type, parameter types, and a trailing overload index of 0. Someone reading a wrapper can then see which signature a pointer stands for. The method names themselves are unclear, so I copy them exactly. A single wrong character would leave the pointer at zero.

I prefer resolving everything once at type init over looking methods up lazily on each call. Every other handle in this class is resolved eagerly, and the static readonly fields make the pointers fixed after init. The lookups must run after the class pointer is stored. Putting them at the end of the constructor, after the field lookups, guarantees that.

There are edge cases to check. I pass no parameter type names, even for methods that take arguments. Examples are MPmAUhTyhvtpnPqmnRZiTvUUjvXE with an IList, gUeSPezdqLWiiJGUGREYvmmvvBGt with two Lists, and UMwWZttnddjSFQhobLKbUBfZSstB. The lookup probably then matches on name and return type alone. That is fine only while each name has a single overload in the native class, which I still need to confirm. The two generic returns use the short strings "IList" and "List" rather than a fully qualified name. I need to check how GetIl2CppMethod compares return type names for generic instances. If it wants the full name, those two pointers will silently come back as zero.

More has to change alongside this. The wrapper methods that use these pointers live in the other part of the partial class and need the matching argument marshalling. The nested ComparisonHelper gets its own block of method and field pointers. Its static comparison functions take XKAKnfiCxYUpRdljlYaSPosjMBmV pairs, which is probably what the Int32-returning sort routine here relies on. WindowsGamingInputManager also gains a static constructor that resolves WGIInputManager, and its nested classes gain static constructors that resolve the nested JoystickRecords and Record types. One Record field, read by ButtonCount, still has no known native name and needs a follow-up.

A test should force type init and assert that all thirteen pointers are non-zero, with the two generic-return lookups checked most closely. It should then call at least one parameterless void method and the parameterless Boolean method on a live proxy to confirm the handles really invoke. It should also call the Int32-returning method with a small list to confirm that argument passing works with pointers resolved without parameter types.